After a barcode text file is imported, the file stays open. This is especially true when the import is aborted because a line contains a forbidden character. Users then cannot edit, replace or re-import that file until the application is closed. The file should always be released once the import finishes or stops, without changing what gets imported.

The import reads the file line by line through `sr`. For every character it checks whether the character appears in `pattern`. On the first hit it shows the `Resource.ExceptionChar` message and returns. Otherwise it adds the line, blank lines included, to `lstBarcode`. Nothing on either path disposes the reader. The early `return` in particular leaves the handle open, and a read exception would too. I still need to confirm whether any later code closes `sr` on the success path.

I could add explicit `Close` calls before the `return` and after the loop. That leaves exceptions uncovered and is easy to miss when someone adds another exit. Wrapping the read loop in a `using` on the existing `sr` covers every exit. The validation and the collection into `lstBarcode` stay exactly as they are.

Since `sr` is disposed when the block ends, I have to check that nothing after the loop still uses it. The later `foreach` only walks `lstBarcode`.

A test should import a file with a forbidden character, and then one without. In both cases it should then open the file for writing or delete it, and confirm the cell contents are unchanged from before.